The `_activeMesssage` field in the domain component is misspelled with three s's. Similar naming problems exist across the module, such as misleading variable names in the Ajax delete methods. I want these cleaned up so the code reads correctly and is easier to maintain, with no change in behaviour.

The class keeps a private `_activeMesssage` backing field with a typo. The getter returns the field if `_isActiveMessage` is set or the field is non-empty. Otherwise it fills the field from `Localization.GetString` with "Yes.Text" or "No.Text", depending on `IsActive`, and returns it. The setter sets the flag and stores the value. I'm renaming the field to `_activeMessage` and touching every place it appears: the declaration, the getter's check and both returns, the assignment, and the setter. Because it is private, nothing outside this class can refer to it, so the rename stays inside the file.

This pass is renames only. The Ajax delete methods get names that match their contents, for example `items` for the filtered JobListing query and `jobType` for the single fetched entity. I'm deliberately leaving logic alone: caching, the localization lookups and the conditions all stay as they are. A build is the main check. An optional test is that the getter still returns the localized Yes/No text when the property is unset and returns the assigned value after it is set.